Several problems turn up in the SharePoint file-copy and folder-creation logging. When creating a folder fails, the error log call receives the raw log location rather than its containing directory, so the entry can end up in the wrong place. When a long file name is shortened, the code strips the extension wherever it appears in the name, not only at the end, so it can mangle names. The truncation and check-in warnings go to the generic log without naming the file involved. A successful copy is logged only inside one branch, so some successful copies are never recorded. All of these should be fixed so the logs are accurate and complete.

In the two folder-creation methods, CreateSharePointFolder and CreateSharePointFolderWithResourcePath, the catch block passes LogFileDirectoryLocation directly to LogFileError. Despite its name, that value appears to be used as a file path, and LogFileError seems to expect a directory. So I wrap it in Path.GetDirectoryName. I still need to confirm how LogFileDirectoryLocation is assigned elsewhere, to be sure this is the right level and not one directory too high. The null guard in front stays as it is.

The name shortening for names over 128 characters currently calls below128String.Replace(extension, "") and then Substring(0, 123). Replace removes every occurrence of the extension text. A name like "report.pdf.backup.pdf" would lose the inner ".pdf" as well, and an empty extension would make Replace throw. Cutting exactly extension.Length characters off the end keeps the rest of the stem intact and handles an empty extension. The 123-character stem plus the extension still only fits the limit for short extensions, but I am not changing that limit here. A test should feed a long name where the extension also appears mid-name and check that the result is the first 123 characters of the true stem plus the extension.

The truncation notice and the check-in failure warning both call LogError with LogFilePath. That loses the link to the file being processed. Switching them to LogFileError with fileOnDisk.Name as the extra argument matches how the folder-creation errors are already logged and lets a reader trace each warning to its source file.

Finally, LogFileCopySuccess sits inside the block that updates the list item, after item.Update() and context.ExecuteQuery(). Whenever that block is skipped, which probably happens when original dates are not retained, a successful copy leaves no success record. I move the call to just after that block, still inside the outer try, so it runs for every copy that gets that far. An exception still skips it and lands in the existing catch. Tests should check that exactly one success entry appears both with and without retainOriginalDates, and that none appears when the copy throws.